Paging the Persian (Shamsi) calendar left or right does not always move exactly one Persian month. Near a month boundary it can skip a month or stay on the same one. Each "right" or "left" press should land on the next or previous Persian month, so the calendar steps through every month in order.

Right now the "right" and "left" branches call date.AddMonths(±1) on the Gregorian DateTime, and the Persian month is read back through PersianCalendar. Gregorian and Persian month boundaries don't line up, so depending on the day of month a Gregorian step can cross zero or two Persian boundaries. The existing comment already admits this. The fix is to do the arithmetic in the calendar being displayed, using PersianCal.AddMonths(date, ±1). A PersianCalendar instance is already built right there. The day-of-month clamping then follows Persian month lengths, and the result is still a plain DateTime, so the "now" and other branches don't change. I'll update the comment to match.

The Hijri (qamar) view has the same flaw, so I'm moving it to UmAlQuraCalendar.AddMonths in step. A test should start from days near the end of a Persian month, including the 31st of a 31-day month, and check that repeated right and left presses give strictly consecutive Persian months. It should also check the Esfand/Farvardin year wrap.